Several UI panels repeat the same small chores, or cannot be written cleanly because the shared UI toolbox lacks them. These chores are: checking that the player can afford something before acting and otherwise raising the usual quick-charge prompt; finding a weapon's place in its hero's list; telling robot matches apart; pulling marked-up tokens out of a text; sizing a scroll view; animating grid items into place one by one; taking and saving screenshots; and filling in hero, player, frame and chip icons. Panels need these in one shared place so they behave the same everywhere.

The static UITools class already holds a few shared helpers, such as the skin lookups that end by returning an index with FindIndex, or -1 when the list is null. It has nothing for the other chores panels keep needing. So each panel either repeats the logic or goes without. The plan is to add a batch of small static helpers beside the existing ones, in the same style. That needs new usings for System.Collections.Generic, System.IO and the weapon, chip, combat, UI-data and remote namespaces.

The money check is modelled on CheckCrystal. CheckMoney reads the property for the given USERDATETYPE from UserData. It runs the callback when the amount is at least the cost, so holding exactly the cost counts as enough. Otherwise it looks up ChargeSystem's QuickJumpChargeErrorID through ErrorManager and raises ShowChargePanel with that error's description. If no error data is found, nothing is shown. I prefer one helper taking the currency type to a separate method per currency. The weapon index follows the skin helper's convention: WeaponHelper.GetWeaponsByHeroID, then Array.IndexOf, and -1 when the array is null. The robot checks only compare CombatDataRemoteManager's TeamMode. MATCH_VS_ROBOT means a match against robots, and ROBOTMATCH or ROBOTTEAM means the player's own team is filled with robots. Keeping these as two named predicates stops panels from re-listing the enum values.

GetSymbolContent scans for pairs of the marker character and keeps each pair with its markers, so "a #12# b" yields "#12#". A trailing unpaired marker is ignored. When nothing matches it returns null rather than an empty array, so callers have to null-check. CheckScrollViewCapacity returns 0 for a missing view, a missing panel, or a non-positive item size. Otherwise it takes the panel width when the view moves horizontally and the height when it does not, and floors the division.

UIGridSmoothTween is a coroutine. It repositions the grid, records each item's resulting local position as its target, and puts every item at the local origin. Then it starts a SpringPosition toward each target one at a time, calls onStart for each, and waits the interval between items. Items that are null when their spring is due are skipped. The two capture helpers render the camera into a temporary RenderTexture, read the rect into an RGB24 texture, reset the camera target and the active texture, and destroy the render texture. CaptureFromCamera sizes the render texture to the rect. CaptureFromView uses the camera's full pixel size and builds the rect from the screen points of two marker transforms. SaveTexture2D writes JPG when the path ends in ".jpg", in any case, and PNG otherwise. It does nothing for a null texture or an empty path.

The icon setters guard against a destroyed widget because textures may arrive late. SetHeroIcon goes through HeroPictureManager's callback. SetCharIcon uses the texture SummonerIconMgr returns at once for a built-in head and the callback for a downloaded one. The frame and chip setters are direct, the chip sprite being "chip_" plus the type's number. Alongside this, NGUIBasePanel gets a GetComponent<T>(path) that simply forwards to GetWidget. DynamicScrollView.UpdateDataList gets bAutoUpdateItem defaulting to true, so callers of the new panels can be shorter. Existing callers that pass the flag are unaffected, but call sites still need a look.

Tests should pin down several behaviours. CheckMoney runs the action at exactly the cost and not one below it. GetSymbolContent handles several pairs, an odd trailing marker, and no match giving null. Capacity flooring and its zero guards should hold. The extension rule in SaveTexture2D should hold, and GetWeaponIndex should return -1 for an unknown weapon.